The challenge match results screen does not show the player's match score when it opens. The score value should animate in as soon as the match score panel is set up, so players see how they did without having to open the details first.

ChallengeMatchScore.Setup resets detailsSet, hides scoreDetails and then stops, so the score display never fills in. The fix starts a ScoreAnimation coroutine at the end of Setup. That coroutine probably reads the scoreObject children txt_score and txt_score_value and the gymPower label. This test file builds a bare ChallengeMatchScore by hand with only scoreDetails and its txt_sum label. Once Setup runs the animation, those missing references would probably throw, or at least leave the test exercising a half-built component. So I give the hand-built score a "score" child holding the two UILabels, plus a gym_power object carrying a UILabel, before Setup is called. That mirrors what the view builder in the other test file gets.

I stub the objects instead of guarding for nulls inside the component because the real prefab always has them. The helper then keeps returning scoreDetails after ToggleDetails, unchanged. The results-flow test pins the behaviour: it waits until txt_score_value reads the player's score.